The TokenEditor render code, with similar spots in TokenList, the blockchain-kind setup and AutoDocumenter, carries explicit casts that add nothing. Examples are interfaces.Keys cast to IEnumerable<string> and interfaces cast to IDictionary<string, string>. They clutter the code and hide the real types. The builder calls and the output should stay as they are.

In the template section of TokenEditor, interfaces is built with ToDictionary. Several attributes passed to Multiselect then cast that dictionary or its parts to an interface. interfaces.Keys goes to IEnumerable<string> for PseudoOptions and Options, interfaces.Keys.ToList() goes to IList<string> for List, and the dictionary itself goes to IDictionary<string, string> for Labels. These are all upcasts to interfaces the values already implement, so they change nothing at compile time or at runtime. I am dropping them and passing the values straight to AddAttribute. The component receives the same objects either way. One thing I still want to check is that Multiselect's parameter types accept these values, so its declared parameters still need a look.

The other files get the same treatment. The (object) cast on token for DeploymentInfo goes away. So does the nullable BlockchainKind cast ahead of ??, and the Property casts in AutoDocumenter. Those are probably already typed that way, and the compiler will confirm it. No behavior changes, so a build plus one quick render of the template multiselect is enough to check the work.